The deck recipe warning screen records how often it has been seen under a user tag whose name does not say it holds a count. The screen should store and read its seen count under a tag clearly meant for deck recipe warning showings, keeping the show limit unchanged.

Today the code keeps the showing count in UserTag.RecipeWarningScreen in three places. The open path bumps that tag by 1, saves before the screen opens, reads it back, and works out numTimesLeftToShow as NUM_TIMES_TO_SHOW minus the value. The check path reads the same tag and stops the screen once the value is >= NUM_TIMES_TO_SHOW. The name reads like a flag for the screen, not a counter. I want it to point at UserTag.DeckRecipeWarningSeenCount instead. The enum change is not part of this file, so I still need to confirm that member exists and whether the old one is used anywhere else before dropping it.

Both the write and the reads have to move together. If one site stays on the old tag, the count and the limit drift apart and the screen either never stops or never shows. One side effect is that players who already saw the screen have their count under the old tag, so they will probably see it up to NUM_TIMES_TO_SHOW more times. A test should show that repeated showings count down the remaining value and that the check blocks the screen once the new tag reaches the limit.